When the board starts up and MC_MasterRUN fails on the first pass, the board thread never tries again. The master stays out of run and the axes never get their error reset or amp-on, so motion is dead until the application restarts. MC_Init should still run only once after it succeeds. The run, error reset and amp-on steps should keep retrying on later passes until the master actually reaches run.

Right now the init block in the board loop is guarded only by BoardInit. Board_Init sets that flag when MC_Init succeeds. Board_Run is then attempted inside the same block, and only if it returns true does each motor get MC_Error_Reset and Amp_On. If MC_MasterRUN fails, BoardInit is already true, so the block is skipped on every later pass. The failure becomes permanent, even though the comment admits this. An MC_Init failure behaves better: the pass returns early and the thread retries 50 ms later.

I want a second flag, MasterRunning, that is set after the amp-on loop completes. The block condition becomes "not initialised or not running", and Board_Init is called only while BoardInit is false. That keeps MC_Init from being re-issued on a board that already initialised. Resetting BoardInit on a run failure would also produce retries, but it would re-run MC_Init, which I'd rather avoid. One edge case is that Board_Run is retried every pass while the master refuses to run, and that is intended. Nothing I can see clears MasterRunning on a mode change or reconnect; that path probably needs a look. Tests should check three things: a failed first Board_Run followed by a success leads to exactly one MC_Init, amps on after the success, and no further run attempts once it has succeeded.